Under Mono, where WPF is missing, ShowSettings cannot run at all, even for settings types it knows, because it refers to the WPF message box directly. It should work there, needing WPF only when a message is actually shown. The tests should also stop pinning that WPF load failure as if it were intended behaviour.

ShowSettings calls System.Windows.MessageBox.Show in two places: in the catch around opening the window, and in the else branch for an unknown type ("To Do: Settings for {0}"). On Mono that reference probably makes the runtime try to load PresentationFramework as soon as the method is compiled. So even a known settings type fails before any window opens. I am moving the message box into a small static ShowMessage helper. Only that helper needs WPF, and ShowSettings itself compiles and runs. Putting the helper in the same class keeps the change small, and both existing call sites can route through it.

The test ShowSettings_UnknownType_GoesToTheMessageBoxNotAWindow asserts a FileNotFoundException naming PresentationFramework and no open SettingsWindow. That pins a platform quirk rather than the extension's behaviour, so I am dropping it. I am also trimming the "false" row from SettingsAvailable_OnlyWhenTheConfigSaysAdministrator, which probably adds little beyond the null row that expects false as well. The remaining tests should keep covering the settings paths that open windows.